UI scripts look up the user data system through a mix of inconsistent identifiers: DataSysType.DATA_USER, DataSystemType.User, DataSysType.USER, DataSysId.User, DataSysMgr.DataSysID.TypeUsers and others. The member row in the alliance list is one of them. The lookups should all go through one canonical ID, so the code reads consistently.

In the alliance member row, both the refresh path and OnClick fetch DataSysUser with Game.DataSysMgr.GetDataSys(DataSysType.DATA_USER). The refresh path uses it to tint the player's own row. OnClick uses it to ignore taps on that row. Elsewhere the same lookup is spelled many ways, including DataSystemType.User, DataSysType.USER, DataSysType.DSYS_User, DataSysId.User and DataSysMgr.DataSysID.TypeUsers cast to uint. It is unclear whether these all resolve to the same system, and that is the underlying problem. I'll use DataSysID.DS_USER everywhere, because it is the single name the rest of the UI is converging on. A local alias in this file would keep the inconsistency alive.

This file only needs the two call sites switched. The `as DataSysUser` cast and the id comparison against ViewUser.userInfo.id stay the same. Other UI scripts need the same swap, including the alliance ones, BattleItem and the bag scripts. The alliance and battle-list lookups move to DS_ALLIANCE and DS_BATTLELIST. Some callers still cast to int. I'll check that GetDataSys accepts DataSysID both directly and cast. A test should confirm that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser. It should also check that the player's own row is still tinted and ignores clicks.